The crash log utility does not compile against the current user model. The session header still reads the user's Email and ShortName, which the model no longer provides. The log should record the user's email address and first name, so that crash logs keep identifying who was signed in.

CrashLog starts each session by appending a header with the provider name and id, the last user's email and short name, and the assembly version. It reads lastUser.Email and lastUser.ShortName. Elsewhere AppUser is built with EmailAddress and FirstName, so the header should read those two properties instead. This file also imports Synotec.Mobile.Reminder and Synotec.Serialization, which it doesn't appear to use. The sibling utility files drop the same imports, so I'll remove them here too to keep the set consistent.

I'll keep the header format as it is and change only the two property names. Anything that parses old logs can then still rely on the same layout. EmailAddress can be null, as in the placeholder AppUser built when seeding logins; interpolation turns that into an empty string, so nothing breaks. A test should open a session with a known provider and user and check that the header line contains the email address and first name in the same positions as before.